The pickup spawners that scatter Damage and FireRate objects across the Plane are hard to follow because their local variable names describe the wrong things. The variable called length holds the plane's x size and the one called width holds its z depth. The one called EndPos is actually the plane's centre z. The spacing between rows is named after damage even in the FireRate spawner. Anyone adjusting spawn layout misreads which axis is which. The names should say what each value is, and spawn behaviour must stay exactly the same.

Right now `PlaneDamage.Start` reads the Plane's renderer bounds into `Length` (size.x) and `Width` (size.z). It reads the plane's transform z into `EndPos` and uses a 40-unit `damageSpawn` step. Rows start at `EndPos - Width/offset + 10f` and keep spawning while the row z stays below `EndPos + Width/offset`. The row count is `(int) Width/30`, and x is random within ±`Length/offset`. So `EndPos` is really the plane's middle, not an end. "Length" runs across x while "Width" runs along the spawn direction, which is backwards from how the loop reads. `PlaneFireRate` is a copy of the same code, so it has the same names, including the damage-specific `damageSpawn`.

I'm renaming to `planeWidthX`, `planeLengthZ`, `middleZ` and `spacing`. Putting the axis in the name removes any doubt about which bound feeds which coordinate. I'm doing only a rename here, not pulling the shared logic into a common helper. That would be the bigger cleanup the duplication suggests, but it widens the change and mixes structure with naming. Every expression keeps its operands and operators. The cast on `noOfObstacles` still binds to the depth before the division, and the comments that explain that get the new name so they stay accurate. `startPos`, `offset`, `sphereOffset` and the loop bounds stay as they are.

Both spawners have to change together. If I renamed only one, the two copies would drift apart and readers would compare mismatched vocabulary. After the rename I still need to search the rest of the project for other copies of this pattern. A check should confirm that, for a fixed random seed and a given Plane size and position, both scripts instantiate the same number of pickups at the same positions as before the rename.